On the selfie verification step of the online account opening flow, the waiting spinner is cleared from a background thread, so the UI may not update reliably. The flow also crashes when the VerifySelfie2 call returns nothing instead of a result object. The spinner should always be hidden on the main thread, and a missing result should be handled like an error so the customer can retry.

After a liveness check passes, the code sets IsShowWaitingSign and starts Task.Run, which awaits VerifySelfie2. On both failure paths, IsError() and Result == false, it sets IsShowWaitingSign = false directly on that background thread before calling Device.BeginInvokeOnMainThread to show a dialog or navigate. The existing comment even notes that the property is set off the UI thread. A bound property changed from a worker thread is a known source of missed updates or platform exceptions. I'm moving the assignment inside the BeginInvokeOnMainThread lambdas so it runs together with the dialog and navigation work, and I'm updating the comment to match.

A null result is a second problem. result.IsError() throws a NullReferenceException inside Task.Run, and nothing observes that task, so the spinner stays on forever. I'm treating null as an error by checking result == null first, and inside the lambda I use result?.IsUnsuccessPage. That way a null result falls through to the plain error dialog and the customer stays on this page. It never reaches JHWUnsuccessPage with a null argument, which is probably not expected there. The later result.Result check is safe because every error case returns before it. A test should stub VerifySelfie2 to return null and confirm that the error dialog appears and the spinner is cleared on the main thread.